The formula dialog test does not reflect how the dialog is really opened or what it really produces. It constructs the view model by hand, passes a fake commands client that only records what is sent, and seeds the dependency list with an invented property. So it cannot show that a formula set from the property page reaches the model. The test should open the formula dialog the way the property page's menu items do, for a real property. It should pick the dependency through the product tree, replace selected text with it, and check that the formula is stored and evaluates.

Today the dependent-field test and the formula test take different roads. The dependent-field test already builds its dialog through the project's factory. It gets the product from a helper, ProductWithFamily, that makes a named product "Duct" with an ISpecificationProject family. It then reads the family's Comment description through an IConcurrentSelectedObjectsClient, finds the product among the IConcurrentClientRepository's products by model id, and reads the Comment back through the repository facade. The formula test instead calls the ConcurrentFormulaFieldSettingViewModel constructor directly with a dozen arguments. It uses a DispatchProxy-based SentCommands in place of the commands client and a hand-made "Flow" double property. It adds a PropertyDescriptionDataViewModel for a random "Area" id. Beyond the view model's expression and caret, it asserts only on the SetFormulaPropertyCommand that was captured, never on the model.

Because of this, the formula test pins down the command's shape but says nothing about whether 205's handlers accept it, whether 219's controller lists the other object's properties, or whether the factory wiring for IConcurrentFormulaFieldSettingViewModel works at all. The "Area" dependency never exists in any model, so the test cannot be moved onto real handlers as it stands.

I mean to pull the property-page part of the dependent-field test into a shared async helper. It makes the product, monitors it, polls for the family carrying Comment, picks the owner, finds the product entry, and asserts the owner is the family created. It returns the product entry, the family id and a ready SingleFamilyProperty. The old ProductWithFamily goes away, since neither test needs the cache entry taken from IConcurrentDataCacheWithCreation. Then both tests open their dialog through the IFactory<IDataCacheEntry<IProductData>, SingleFamilyProperty, …> factory with a dialog lifetime. The formula test selects the product in the tree, polls for the property whose value is "Duct", runs AddDependencyCommand, and polls for the first dependency. The Comment property is a string, so a double expression like "2 * " no longer fits. A string function, ToUpper, over the dependency is the natural choice.

For reading back, I add a small generic ReadComment. It opens a transaction, takes the family's Comment property as a read-only instance, and applies a selector. Polling the model with it replaces the inline transaction and the ObjectsProperties namespace needs importing. Since the selector returns null until the wanted value shows up, polling on the evaluated value being "Duct" or "DUCT" waits for the handlers without a fixed delay. The selector can also return the evaluation dependencies, so the formula's expression and its direct dependencies can be checked. I read those with allowConvertedFromIndirect off, so only a genuine direct dependency counts. The System.Reflection using and the SentCommands class become unused and go.

The edge to cover in the expression is replacement of a selection inside text. In "ToUpper(x)" the selection starts at 8 with length 1, which covers the x. Adding the dependency with replace on should give "ToUpper({0})" with the caret at 11, just after the placeholder. The older check of appending at the caret is dropped. It was a view-model detail, and the replace case exercises the same insertion code.

The tests should pin down several things. The dependent-field dialog no longer lists Comment itself among the properties, and it writes "Duct" to the model. The formula dialog's expression and caret come out as stated. The model evaluates the formula to "DUCT", stores "ToUpper({0})", and has exactly the chosen dependency's FieldId as its direct dependency. I'll also update the class summary to describe the dialogs as the menu items open them and the dependency as sent to the handlers and read back.